The grenade-throw code uses local names that mislead readers. The slot index is called a "tank" gun even though the comment says it is just the last gun slot, and the current gun ID is named as though it were a gun. Rename these locals for clarity, with no change in behavior.

Right now, when the player prepares to throw, the code reads gunventoryClient.currentGunID into a local named curGun. It takes the last index of gunContainer.guns as the throwing slot and stores it in tankThrowGunID. If the two differ, it switches to that slot, queues startRevertGun with the previous ID and delays tryThrowGrenade by 0.9 s. The word "tank" doesn't fit anything the comment describes, because the slot is simply whichever gun is last. The name curGun also suggests a gun object when the value is an ID.

I'm renaming the locals to curGunID and throwGunID so the comparison reads as ID against ID. The logic stays exactly as it is: the index calculation, the inequality check, the 0.9 delay and the calls in the same order. Both names are local to this block, so nothing else needs to change. Existing behavior should still hold: with the last slot already selected, the throw happens with no delay, and otherwise the gun switches and later reverts.